The Fluent Design form's caption skin image takes the navigation pane's red, blue and alpha but never its green, so the caption is tinted a different colour from the pane whenever the pane colour has any green. The caption should match the pane colour exactly.

The colour matrix that tints the caption skin image multiplies each channel by its diagonal entry, then adds the per-channel difference between navigationControlBackColor and baseColor from the translation row. The green row is all zeros, so the source green is multiplied by zero, and the output green is only the gDif offset. That breaks the rule the comment describes, where a pixel at the base value comes out at the pane value. The result is a wrong green component, which makes the caption look off compared with the pane.

The fix is to put 1 on the green diagonal so green is treated like the other channels, and to update the comment so it names green too. I keep the translation approach rather than rebuilding the matrix as a scale, because the other channels already work this way. Channel values past the 0–255 range are probably clamped by the renderer, but that needs a look. A test should render a base-coloured pixel with a pane colour that has non-zero green and check that the output matches the pane colour on all four channels.